The box inventory has two problems. When an item's count falls to zero, the item is removed but the box still counts it toward its occupied size, so the box can seem full when it is not. New items also show no proper icon, because the sprite lands on the wrong image.

In Box_pack, both UpdateItemCount paths handle a count at or below zero by removing the type from itemsDictionary and destroying the item's GameObject. Neither path lowers CurrentSize. The add branch checks CurrentSize against MaxSize, so emptied slots pile up as phantom occupancy and eventually block new items. The fix is to decrement CurrentSize at the point of removal, once in the array overload and once in the single-type overload.

The icon bug comes from GetComponentInChildren<Image>, which also searches the root, so it probably returns the item's own background Image and the child icon never gets its sprite. I want to pick the first Image whose GameObject is not the item itself. InventoryBackpackBox has the same pattern and needs the same fix.

Tests should check three things: zeroing one type through each overload shrinks CurrentSize by one each time, and the icon sprite ends up on the item's first child Image.